PRICAT import files carry quantities with a decimal point, such as 1.5. When the process runs under German regional settings, these quantities may be read wrongly, because German uses a comma as the decimal separator. The import must read such quantities correctly for all four supplier formats (DCC, DE_ECC, FUN, VED), whatever culture the machine uses.

Only the tests file is changing here, so this is about locking down behaviour, not fixing the parser. The risk is a culture-dependent decimal.Parse or double.Parse: under de-DE, "1.5" would be read as 15, or it would fail. I want a test that sets CurrentCulture to de-DE on the thread, restores it in a finally block, and runs the import for each of the four PRICAT sample files. In each one I take the existing quantity ":6'" and turn it into ":1.5'", and I pass selviro for the VED file as the other tests do.

The assertion should pin two things in one query on prip. First, all four files must produce rows with a non-zero prip_vpe1, counted by distinct prip_key_prik. Second, the largest value must be exactly 1.5000 and not 15. I build the check with CONCAT_WS, which gives a single string to compare. This assumes each sample contains ":6'" at the quantity position, and that probably needs a quick look in the sample files.